In the frame business logic, several local variables have names that say nothing or mislead. One is an opaque abbreviation for the frame parameter provider. Another list called "outPorts" actually holds sending ECUs. These names should describe what the variables hold, so the switch-code and sending-ECU logic reads correctly. Behaviour must not change.

In the type converter, GetStandardValues casts context.Instance to HILFrameParameterProvider and stores it in a local named fbpm. Nothing in the code explains that abbreviation. It then calls GetSwitchCodes on it. The sibling code has a similar problem: the result of GetSendingECUs(ECUElement) is stored as outPorts, and the loop variable is outport. A reader assumes they are ports, but they are ECU objects whose short names get read. I am renaming fbpm to frameParameterProvider, and outPorts/outport to sendingECUs/sendingECU. These are purely local renames, so no callers are affected.

The cast, the null check and the fallback to the UInt32Converter defaults all stay as they are. So do the Count == 1 versus Count > 1 split between SendECUShortName and SendECUsShortName. The existing comment that GetSwitchCodes must return at least two lists still holds. The existing tests should pass unchanged. A rename needs no new test beyond making sure it compiles and no usage is left behind.